Every test area talks to the started program its own way. The federation tests go through fixture helpers plus a local JSON parser and raw status checks. The infrastructure tests have a private POST helper. The results tests wrap the client in yet another set. These copies drift apart, and many of them hide the response body when a status is wrong. I want one common way for all tests to make JSON calls, expect a status, read the parsed body and reach the program's services. A failed call should always say which request failed and what came back.

Today the federation tests use several paths to reach the program. Reads go through `_f.Get`. The race update in `ExportableRace` uses `_f.Send(HttpMethod.Put, ...)` and then asserts `HttpStatusCode.OK` by hand. The licence-refusal loop builds a `new HttpMethod(method)`, checks for `Unauthorized`, and parses the body with a private `JsonOf`. The race-status failure calls `_f.App.Client.GetAsync` directly and checks `BadRequest`. The export tests resolve services through `_f.Service`. The infrastructure tests keep their own `PostAsync`. The results tests keep `SendAsync`/`GetAsync`/`PutAsync` on a wrapper. All of these do the same thing: send, check the status, parse the JSON. They differ in whether a failure shows the body.

I am adding one shared static class, `Api`, with extension methods on `HttpClient`. `CallAsync` takes the method as a string, an optional body, an expected status (default OK) and an optional active-race header. It asserts with a message that carries the method, URL, numeric status and response text. It returns the parsed body, or null for an empty body. `Get`/`Post`/`Put`/`Delete` sit on top of it, and `Service<T>` resolves from the program's container in a lifetime scope.

I prefer extensions on the client over growing the federation fixture's `Get`/`Send`. A fixture-bound helper only serves the tests that own that fixture. The results wrapper already shows the same code being written a second time. With the calls on the client, every area can call them the same way through `_f.App.Client` or `_app.Client`. For services, a static `Api.Service` fits better than a fixture method, because it reads the container directly and needs no fixture state.

In this file the changes are mechanical, but a few details need care. Where a test expects an error, I pass `status: HttpStatusCode.Unauthorized` or `BadRequest` and read `errorCode`/`message` from the returned token. That replaces `JsonOf`, which can go. The licence-refusal loop already has `method` as a string, so it feeds `CallAsync` directly. The `Put` in `ExportableRace` no longer needs its own `Assert.Equal`, since OK is the default expectation. I leave the licence-registration test on raw `PostAsync` with `MultipartFormDataContent` and its own status checks, so `System.Net.Http` and `System.Net` stay imported. The boolean and null reads (`auto-send-results-enabled`, `license/check`, `license/current`) rely on the body being non-empty JSON. A null return for an empty body would make the `(bool)` cast fail. That is acceptable, because those routes answer with a value.

Other code has to follow. The infrastructure tests switch to `Get`, `Delete` and the new club/athlete creation helpers, and they drop their Newtonsoft and `System.Net.Http` imports. The results wrapper loses its send helpers. The federation fixture's `Get`, `Send` and `Service` probably become unused; I still need to check whether anything else calls them before I remove them. I also need to make sure the active-race header name matches what the program reads.

The tests should keep asserting exactly what they asserted before. The licence-refusal loop should still get 401 with `InvalidLicenseError`, the unknown race should still get 400 with the same `RemoteDataError` message, and exports should still send one request each. On a wrong status, the failure message should now name the request and show the body, which the old raw status assertions did not.